In the fight scene the player cannot open the squad menu from the screen. The canvas squad button exists, but pressing it does nothing. While the menu is open, the normal fight controls stay live underneath it.

Squad orders also ignore which soldiers they are meant for. A "Hold" on any active squad freezes every one of the player's bots. Telling swordsmen to hold and archers to charge is therefore impossible.

Wanted: a "Squads" button opens the menu and hides the fight controls and the button itself until Close. Each bot then obeys the squad of its own soldier type, or else the squad for all.

Right now the scene builder makes a canvas object "but_squad" that carries only a `gui_convas_button`. Nothing opens the menu from it. `sc_squad_controll.Activate` just toggles the menu and leaves `s.input` and the button alone. The builder also creates three separate `sc_squad` objects, one per menu entry. In `sc_bot_new`, any active squad whose command is 0 sets `_hold`, so every bot ends up with the same behaviour. That is the cause: there is no link between a bot's soldier type and a squad.

I will rename the canvas object "Squads" and add a `UnityEngine.UI.Button` to it whose click calls `controll.Activate(true)`. The same `gui_convas_button` is passed to `sc_squad_controll` along with `s.input`, so Activate can hide and restore both. It is also passed to the menu as `but_squad_player`, so the menu keeps working with the button it shows.

A bot is only ever a swordsman or an archer, so I will keep two squad objects. Entries 0 ("All") and 1 ("Swordsmen") share one infantry squad, and entry 2 is the archers' squad. The bot gets a `solders` value: 2 if it carries a bow, otherwise 1. It picks the active squad whose `solders` matches its own, or failing that an active squad with `solders` 0. Whether the menu writes `solders` 0 versus 1 onto the shared squad as I expect still needs a look in `sc_squard_menu`. So does whether its Close path actually restores the input and the button.

The tests need to pin down several things:
- Clicking "Squads" opens the menu and hides the input and the button; "Close" reverses all three.
- With "All" set to Hold and "Archers" set to Charge, the swordsmen stay put while the archers move.

To click a UI button, `Host.Click` has to invoke an active canvas `Button` by name. `CallMethod` needs a TYPE.METHOD form so that `sc_squad_controll.Activate` can be called unambiguously.